On a day when none of the daily-task tab's activities is running, opening the activity hall breaks. When the list is refilled it still tries to select and show the first entry, even though that list is empty. The hall should open normally on that empty tab with nothing selected. The activity points should still mark the Daily Active tab's reached box, and the timed tab should still list and select its first activity.

When Pad_ActiveNew refills its activity list, it always calls SetOtherActiveData with CurOtherActiveList[0] and its openState. If the day's data has no daily-task entries (SUB_TYPE "0"), _dailyActiveList is empty. Indexing element zero then probably throws, which aborts the rest of the refill, including the scroll reset that follows. My fix is to select the first entry only when _dailyActiveList.Count is greater than zero, and to leave the grid empty and unselected otherwise. I key the guard on _dailyActiveList because that is the list that can be empty here. I still need to check how CurOtherActiveList relates to it on each tab, so the timed tab keeps selecting its first entry. The SetDragAmount reset stays outside the guard and runs whether or not anything is selected.

For the test, I need a session with no daily-task activities. I filter listDAC down to entries whose SUB_TYPE is not "0" and restore it in a finally block so other tests are unaffected. The test opens the hall from the main menu, and from that point it pins down three things. It waits for the DailyActive RedMask, since the activity points that refill the list also mark the reached box. It asserts there is no Grid/00 item. It then switches to TimeActive and expects the info label to show the DESC of the first SUB_TYPE "1" entry.